When an audit storage file is read, the accounts-manager package entry and the account row model manager entry are not registered with the storage entry factory, so those parts of the document cannot be read back. Account row managers also need writing into storage, so they survive a save and a reload.

TAMStorageReadEntry has a constructor taking an index node and metadata. It has no class reference the storage entry factory can use to create it. The audit storage unit's static constructor registers only the audit model manager entry. RegisterEntry takes a class-reference object, so the accounts-manager read entry needs a nested ClassRef with a static Instance. It derives from TStorageReadEntry's unclearly named class-reference type, sets FInstanceTypeHandle to TAMStorageReadEntry's type handle and points FClassParent at the parent class. I am following the pattern the generated __Class.cgc references use. I am not changing the factory.

Elsewhere, TAccountRowModelManagerReadEntry gets the same ClassRef plus an EntryType constant. TAccountRowModelManager becomes a write entry whose children are one TDataRowManager.TWriteEntry per row manager. Managers that are not TDataRowManager are skipped. Both are then registered in TAuditStorageUnit, the accounts manager under "accounts-manager-package". A test should write an audit document and read it back, checking that these entries resolve to the right read-entry types through the factory.